The net-mode battery percentage is debounced so that a new value shows only after ten differing readings. After the first switch, though, the next change shows almost at once. Every change should wait the full ten readings, so the display stops flickering between neighbouring percentages.

In CalcDeviceStorageValue_NetMode, a reading that differs from ladeProzentGanz_old increments wrongValue_count. While the count is below 10, the old value is returned. Once it reaches 10, the new value is taken, but the counter is set back to 10, not reset. Matching readings lower the count by one each. So a single matching reading leaves it at 9, and the next differing reading pushes it to 10 and switches straight away. The debounce only works once. The comment there says the next change is delayed again, but that contradicts what the code does and the stated goal of delaying every change.

The fix is to set wrongValue_count to 0 on a switch and to update the comment so it says a switch starts the count again. The decrement on matching readings stays as it is.

The test should pin down the sequence. With uCharger at 2400 of 2700, the tenth call returns "\n89%". Changing uCharger to 2500 must still return "\n89%" on the next call. Because ladeProzentGanz_old and wrongValue_count are static, the test must reset them afterwards, along with the receive buffers, so other tests are not affected.